A 7:6 crop does not come back as 7:6. When I crop an image to 7:6 (for example 7000 by 6000, a width-to-height ratio of about 1.167), the size-based aspect detection reports 3:2. The thumbnail is also drawn at the wrong proportions. A 7:6 image should be detected as 7:6 and thumbnailed at true 7:6, so that the setting is restored correctly and previews match.

`getAspectRateFromCropPos` computes the ratio `fW` and tests it against 2.33, 1.77, 1.33, 1.5, then 1.23, then 1.0, each with a tolerance of 0.05. If none match, the result is 3:2. The 7:6 target of 1.23 does not match 7/6. A true 7:6 crop of 1.167 misses it by about 0.063 and falls back to 3:2, which the existing comment even uses as its example. The fix is to move the target to 1.16, which is 7/6 truncated the same way the other targets are. I also update the comment's example so it says the result is 7:6.

This check comes after 1.33 and 1.5 and before 1.0. With a 0.05 window it covers roughly 1.11 to 1.21, which does not overlap the 1.0 window or any of the earlier windows. The thumbnail code in the file IO manager uses the matching wrong factor of 5.65/7 for 7:6 in both the width and height branches, so it also changes to 6/7. A test should build the 7:6 entry from `F23_HI_IMAGE_SIZE_NORMAL` and check that detection reads it back as 7:6. It should also check that a 700 by 600 thumbnail at 160 comes out 160 by 137.